The period-type enum is referred to by many inconsistent member names across the codebase: ptGod, ptYears, pdyer, PERIOD_MONTH, month, ptUnknown, Undefined and others. Every caller has to know which odd spelling means "year", "quarter", "month", "day" or "no period". We want one clear set of names (Year, Quarter, Month, Day, None) used everywhere. That makes the period logic readable and stops misreadings. The document-creation code in the RTF document module must use the unified names as well.

In this RTF document module, three places fill a document-creation parameter object. Each sets FormCode, bails out when it is not positive, then copies PerDate and assigns PerType as EPeriodType.ptGod, which is the yearly period. "God" is a transliteration of the Russian word for year, so it says nothing to a reader who does not know that. The enum is being consolidated to English members: Year, Quarter, Month, Day and None. Other modules are moving from pdyer, ptYears, PERIOD_MONTH, quarter, Undefined and ptUnknown to the same names. Once the old members go away, this file will not compile until ptGod is replaced with EPeriodType.Year.

The meaning must not change. These nakl-related creation paths still create yearly documents. In the third path, PerDate is still the computed tmpDate, so only the identifier is swapped. I could keep ptGod as an obsolete alias, but that would keep the confusion we are trying to remove. A clean rename also makes the compiler point out every remaining call site.

It still needs checking that Year has the same underlying value as ptGod. Stored or serialized period types must map the same way, probably as integers in the database. A test should create a document through each of the three paths and check that the stored period type equals the yearly value it had before. Other callers across the project still need the same sweep.